The shared defense database class calls its singletons by accessor names that do not match what those classes expose. It uses `ins` on the troops, flag, player and factory databases and `inst` on `SingletonMonoBehaviour<T>`, so the class probably fails to compile. That blocks guardian loading, guardian locking, capacity checks, random defense editing and sending defense data to the server. Every singleton access in this class should use the accessor that its class actually provides, matching the rest of the project, with no change in behaviour.

This class reaches into several singletons. It uses `ShareTroopsDB` when building troop sets and in `RandomEditDefenseInfo`. It uses `ShareFlagDB` to clear new-flags when guardians are deleted, and `SharePlayerDB` to read `userGuardianMax` in the three capacity checks. It uses `ShareFactoryDB` for the castle cost. It uses `SingletonMonoBehaviour<RexOnlineProc>`, `<RexStayProc>` and `<RexAssetBundle>` to start coroutines for locking guardians, applying defense and loading guardian assets. All of these currently go through `ins`, or through `inst` for the MonoBehaviour singleton.

The project does not use one accessor name for every singleton. Code elsewhere is being aligned at the same time: `ShareFactoryDB.Instance`, `ShareFriendDB.Instance`, `SingletonMonoBehaviour<T>.Instance` and `GUI_TownB_AlertWindowEx.Instance`, but `ShareTroopsDB.inst` and `SharePlayerDB.instance`. So each class probably declares its own name, and this file's `ins`/`inst` calls are simply wrong. The fix is to call each singleton by its real accessor. That gives `ShareTroopsDB.inst`, `ShareFlagDB.instance`, `SharePlayerDB.instance`, `ShareFactoryDB.Instance`, and `SingletonMonoBehaviour<...>.Instance` for all three MonoBehaviour singletons.

The code points to two other fixes. One is to rename every singleton's accessor to a single name such as `Instance`. That would be cleaner in the long run, but it touches every singleton class and every caller. The files being aligned alongside this one already rely on `inst` and `instance` for the troops and player databases, so a blanket rename now would break them. The other is to add `ins` alias properties to each class. That only adds a fourth spelling and hides the inconsistency. Matching the existing accessors is the smallest change that compiles and agrees with the surrounding code.

The change is meant to keep behaviour exactly the same. The `isGuardian` branch still nulls `troopsDataSet` and fetches the guardian by uid. `IsFullGuardianData` still compares with `>=`, and both `IsStoreOverGuardianData` overloads still compare with `>`, the second against `storeGuardianNum - _appendNum`. `ApplyDefenseAsync` keeps the same condition order: not in boss stay mode, `m_isAddBossGuardian` set, and online enabled. Otherwise it calls back with OK. The nested `StartCoroutine(LoadAsset(...))` in `LoadGuardianAssetCo` must use `Instance` on both the outer and inner call, so that no `inst` is left behind. `ShareFlagDB.instance` is the one name I still need to confirm against the class itself, since nothing else in this batch uses it.

Other files need the same treatment. The friend GUI, the message box and the friend database are being aligned in step, and the friend database moves its troops and player calls to `inst` and `instance`. I should search the whole project for any remaining `.ins.` and `SingletonMonoBehaviour<...>.inst` and `.instance` uses. I should also check that each accessor I target really exists under that exact casing. In C#, `instance` and `Instance` are different members, so a wrong guess just moves the compile error somewhere else.

The main check is a clean build with no unknown-member errors anywhere in the project. After that, a light test should cover the paths this class serves and confirm nothing shifted. Deleting guardians should still clear their new-flags. The capacity checks should give the same results at exactly the limit: full but not over when the count equals `userGuardianMax`. `ApplyDefenseAsync` should take the offline OK path when online is disabled. The guardian asset coroutine should still load, instantiate and start the `Pos01` animation.